The WinForms dialogs in UI05 (QueryBox, AckBox and the Calib Alpha control) call their own inherited members through `base.`: `SuspendLayout`, `AutoScaleMode`, `Controls`, `Name`, `ResumeLayout`, `PerformLayout` and `Close`. This is unusual and hard to read. It also confuses the Visual Studio designer, which expects `this.`-qualified designer code. These members should be referenced the normal way, with behaviour unchanged.

In QueryBox's `InitializeComponent`, the child controls (`buttonYES`, `buttonNO`, `textBoxMsg`) are accessed through `this.`. The form's own layout calls and properties, including adding controls to `Controls` and setting `Name` to "QueryBox", go through `base.`. The click handlers set `ReturnValue` and then call `base.Close()`. None of these members appear to be overridden in this class, so `base.` and `this.` resolve to the same inherited implementations. The problem is readability and consistency, not a functional bug.

I'll use `this.` everywhere inside `InitializeComponent`, since that is the style the designer reads and writes. In the event handlers I'll call `Close()` unqualified. AckBox and Alpha have the same pattern and get the same treatment so the UI05 forms stay uniform.

One edge case: if any of these forms hid `Close` or `PerformLayout` with `new`, switching from `base.` would change dispatch. That is worth confirming across the class hierarchy. A test only needs to show that clicking YES or NO still sets `ReturnValue` to 1 or 0 and closes the dialog, and that the controls still get added in the same order.